Several App test classes each carry their own private copies of small UI helpers, such as finding a preparation form's bank entry by its EB_No, searching payments, getting a grid, or finding a menu item. These copies drift apart and duplicate work. Tests should use one shared set of helpers instead, so fixes land in one place.

This test class defines a private static Bank(PaymentPreparationForm, int ebNo) that picks the single entry in BankAccountsEntries with a matching EB_No. It already calls PreparationJobsTests.Menu explicitly, so shared helpers probably live in PreparationJobsTests. Another test class duplicates Search, Grid and a recursive Menu over ToolStripItemCollection. The fix is to delete these local copies and pull the shared ones in with using static Virement100.Tests.App.PreparationJobsTests, rather than keep near-identical versions per file. That means PreparationJobsTests has to expose a Bank with the same signature and the same single-match semantics, and it needs a look to confirm that it does and is accessible.

One risk is ambiguity. If this file keeps a local member with the same name as an imported static, the local one wins silently, so I should check that nothing like that is left. The other file's Menu callers move from grid.ContextMenuStrip.Items to passing the grid. The shared Menu must therefore still search nested drop-downs by Name or Text, or the "BNP Paribas - BNP EUR" lookup will break. The existing tests should keep passing unchanged.